Reversing a booking line outside the "UnicaDiaria" unit is rejected unless the line quantity exactly equals the booking's working-day count. Users entitled to multiple meals per day often have quantities that are whole multiples of the days, and these reversals fail. They should be accepted, while all other mismatches are still refused.

In the reversal validation, for any unit other than "UnicaDiaria", the code returns Linha_MarcacaoQuantidadeErradaAnulacao whenever Marcacao.DiasUteis.Count differs from Quant. The next check was written to allow a quantity other than the day count for users with RefeicoesMultiplas, provided Quant divided by the day count is whole. It compares the quotient of the Int32-cast Quant with the plain quotient. That check can never fire, because the strict equality before it already rejects every mismatch. I relax the first check so it only rejects when the day count exceeds Quant. Then the second check becomes the real gate and does not need rewriting. A quantity below the day count still fails, because the reversal has to cover every sold day.

With this, a user with RefeicoesMultiplas and a quantity of two or three times the days passes. A non-whole multiple fails, and so does a user without multiple meals. When Utilizador is null, only the multiple test applies. I still need to check whether DiasUteis can be empty, since the division would then run with a zero divisor. Tests should cover an exact match, a whole multiple with and without RefeicoesMultiplas, a non-whole multiple, and a quantity below the day count.